The chat tests currently give each user a full separate copy of the program, each started on its own UI thread, and each logs in through Login. Under Mono this does not hold up. Two UI threads in one process corrupt libgdiplus memory when they draw, and the whole test process crashes. The chat tests need to keep simulating two or three users talking to each other, but they must run stably in a single process. The conversation-history test also needs enough diagnostic output to show where time goes and which windows are still open when it finishes.

Right now the chat tests start the first user with Programa.Entrar("ADMIN", "admin123", out a). Every other user goes through the private helper Entrar. That helper records which Menu_Principal windows already exist, calls Programa.Iniciar to launch another program instance, fills in txt_usuario and txt_password on that instance's Login, and clicks btn_entrar. It then waits for a new Menu_Principal until its invocar_funcion_temas field turns true. Last, it re-enables the earlier menus, because under Mono the new instance's modal menu disables every window in the process. The helper returns the Programa so the caller can dispose it in a stacked using.

This design is the cause of the crashes. Each Programa.Iniciar brings up its own UI thread. With two or three such threads drawing in the same process, libgdiplus corrupts its memory and the process goes down. Re-enabling the windows was already a sign that several programs sharing one process behave nothing like several real processes. Starting real separate processes would avoid the shared state, but then the tests could no longer reach into the other users' controls through Programa.Leer and Programa.Hacer, and that access is what the chat assertions depend on.

My plan is to keep a single program and a single UI thread. The first user enters through Login as ADMIN as before. Every other user's main window is opened on the first menu's UI thread, roughly the way Login would open it. Inside a Programa.Leer on the first menu, I set FuncionesComunes.Codigo_usuario and Nombre_usuario, construct a new Menu_Principal, show it, and return it. After that I wait on invocar_funcion_temas exactly as the old helper did. The replacement helper is Otro_usuario(primero, codigo, nombre), and it returns the menu itself rather than a disposable program. Every test therefore drops its second and third using and assigns b and c inside the block. These windows belong to the first program's thread, so they should probably be cleaned up when that program is disposed, but I still need to check that in Programa. The display names are hard-coded: "Usuario de Reloj" for RELOJ01 and "Administrador del Sistema" for ADMIN. They need to match the names Login would have set.

There is an edge case. FuncionesComunes.Codigo_usuario and Nombre_usuario are process-wide static values, so opening a second window overwrites whatever the first user had set. This should be fine if Menu_Principal reads them while it is being constructed or loaded and doesn't look them up again afterwards. I should verify that the chat and the saved conversations don't read them later. The fourth chat test opens a second ADMIN window alongside the first one, so these globals are mostly being used for display purposes there anyway.

The helper no longer needs the Programa.Iniciar, Login-lookup and re-enabling steps. Otro_usuario needs a using for Funciones_Comunes.Clases. I also inject ITestOutputHelper into the constructor. That lets Cada_conversacion_se_guarda_cifrada_y_vuelve_al_cambiar_de_usuario log timestamps at the start, after the users have entered, after the body, and at the end. After the using block it also lists every form in Programa.Abiertas with its type, text, Visible, Enabled and IsDisposed values. That shows whether closing the program leaves any windows behind, and where the time is spent.

For checking, each chat test should keep its existing assertions unchanged. Conecting without a name should leave the buttons as they were. A lone user should get the "no users connected" message. Presence lists should update on each side. Each conversation should come back when its user is selected again. The whole suite should run under Mono without the process crashing. The diagnostic output should show no leftover visible windows after the using block.